When the rulestatus seeding fails, say on a failed insert or a lost connection, the error is swallowed and the caller thinks seeding worked. Errors should reach the caller, so a broken migration is visible and not silently half-done.

Right now the rulestatus seeding reads every did from the device table into did_list. It then inserts one row per did, with the four rule flags set to the text FALSE. The catch block only closes the connection and returns, so the caller never learns anything went wrong. Rows already inserted stay behind. I'll keep the close in the catch and rethrow with a bare throw, which keeps the original stack. Wrapping the error in a new exception would add nothing here. The header comment needs to say that errors now go to the caller.

The reader is still open when the inserts start on the same connection. Npgsql probably rejects a second command while a reader is open. That would throw, which was hidden until now and would surface once errors propagate. So I'll close the reader before the insert loop. The sibling sync methods get the same rethrow and reader closing. A test should check that a failing insert reaches the caller and that the connection ends up closed.